The method that writes a DataTable back to a MySQL table is meant to return -1 when it fails, but problems in its preparation step escape as exceptions instead. If the connection cannot be opened, the adapter or command builder cannot be set up, or the initial Fill fails (for example because the table does not exist), the caller gets an exception, and the connection may be left open. Any failure during preparation should give the same -1 result as a failed Update, and the connection should always be closed afterwards.

Right now the method calls OpenDB, ignoring its result, then builds a new MySqlDataAdapter and MySqlCommandBuilder for the quoted table name. For "mitglieder" it encrypts the caller's DataTable, then calls adapter.Fill(dt) and reads the insert command text so the builder generates its commands. All of this runs before the try block. Only the second OpenDB and the Update sit inside it. The old comment admits that a failed Fill throws out of the method rather than returning -1. Since none of these steps is covered, an exception from Fill or GetInsertCommand skips the try's handlers and probably leaves the connection open.

The simplest fix is to widen the try so it starts before the first OpenDB and wraps the whole preparation, not just the update. That way the catch turns those failures into the usual nReturn result, and the finally closes the connection. I still need to check that the catch really returns nReturn and that the finally closes the connection, because the new comment will say both. The code after the preparation step stays as it is. The early return when EncryptDataTableMitglieder fails now sits inside the try, so the finally also runs on that path. That changes nothing for the caller but closes a connection that was previously left open. The adapter field is still replaced and the caller's rows are still encrypted in place. This change does not touch either, so I keep those comments as they are. Callers probably need no changes, since the signature and return value are the same.

Tests should check three things. A Fill against a missing table returns -1 instead of throwing. The connection is closed afterwards. A failed encryption for "mitglieder" still returns nReturn and also closes the connection.